In the tower, winning the first floor works: the treasure shows the floor's reward and the exit button moves on to the next floor. From there the run goes wrong. On the next floor the player's team does not fight again, so the floor cannot be won and the tower can never be finished. Players should be able to fight and win every floor in turn, collect each treasure, and after the last floor leave the tower and return to the main scene, with the tower's remaining attempts reduced by one.

TeamManager keeps an `_over` flag, and once it is set the team counts as finished. The flag is probably set when a floor's battle ends, and nothing clears it when the tower moves on to the next floor. When `HeroManager` sets up a hero for the new floor, it adds the hero to its side list and runs the model, data and target-selection setup, but the team stays marked as over. So the second floor never plays out as a fight, and the StepWin state with a clickable treasure never comes back.

I could clear the flag in the tower's own floor-transition code in the game manager. I'd rather clear it at the point where the team actually gets fighters again, which is hero setup. I'll give TeamManager a `HeroJoined` method that resets `_over`, and call it from `HeroManager` right after the hero joins its side. That way any path that sets heroes up again revives the team, and the tower flow doesn't have to know about team internals. A hero whose `RoleData.Team` is null has no team to revive, so that call needs a null guard. On the very first setup the flag is presumably already false, so resetting it there does no harm.

I'm not sure that resetting on every hero setup is harmless in other modes. A team that is truly over and later gets a hero set up again would come back to life. I still need to check whether anything besides the tower's next floor sets up heroes after a team ends.

The existing tower test stops after the first floor. It checks the reward and then checks `Wave` and the floor sprite after ExitButton. It should instead loop over both floors of the "b2-tower" setup. Each iteration waits for StepWin with the treasure's collider enabled, clicks the treasure, and then clicks `PlotManagerInfinite/ExitButton`. The reward of "300" coin and "20" exp only needs checking on the first floor. After the last floor, the test should wait for `PlotManagerCom/ExitButton` and click it. It should then see `Map/Tower` again and confirm `LastNum` is 2.